The form's layout code in the PELTARIA namespace is hard to read. Every custom colour is written as a four-line Color.FromArgb call in which each red, green and blue value is wrapped in nested casts through byte and int. Font constructors pass their charset argument through the same kind of cast. This noise buries the actual values, such as the blue 28, 99, 207 and the pale 205, 221, 245, and it makes the initialisation code tedious to review. The code should state these values plainly. Colours, fonts and behaviour must stay exactly the same.

The layout routine sets colours on several controls: Connect_btn's ForeColor, the BackColor of Read_Device_btn and Load_Firmware_btn, the form's own BackColor, and the BackColor of textBox1, IxrifenLogo and panel1. Each call is spread over four lines, and every component is written as ((int) (((byte) (N)))). The values are only two triples, 28, 99, 207 and 205, 221, 245. The three Font constructors, for StateLabel, button1 and groupBox1, end with ((byte) (0)) for the charset. All of this is heavy casting around plain literals, and it makes a handful of colour values look like real logic.

The casts do nothing at run time. Every literal lies between 0 and 255, so the byte cast never changes a value, and the int cast simply widens it back. Color.FromArgb(int, int, int) gets exactly the same arguments if I write 28, 99, 207 directly. For the fonts, a constant 0 converts implicitly to byte, so C# picks the same Font overload that takes a byte charset and passes the same value. The rendered colours and fonts do not change.

There are a couple of other ways to do this. One is to pull the two triples into named fields, since each appears several times. Another is to use Color.FromArgb with a single packed ARGB int. A named constant would read better, but this code sits in the form's initialisation routine, where the designer layout lives. A designer may regenerate it and would inline the values again, and adding a field in this file adds a name that others might start using. The packed-int form hides the channels and needs an alpha byte, and that invites mistakes. Writing the literals inline is the smallest change. It keeps one statement per property in the same place and the same order.

I also have to watch the overloads. If I dropped the byte cast where the parameter type is ambiguous, C# could choose a different constructor. For Font the final parameter of the five-argument overload is byte gdiCharSet, and no other five-argument overload with this argument shape takes an int in that position, so the literal 0 binds to the same constructor. For FromArgb, three ints match the (int red, int green, int blue) overload just as before. None of the values exceeds the byte limit, so nothing could overflow or throw.

No other code needs to change. The resource lookups through resources.GetObject, the locations and the names all stay as they are. The designer probably still opens and saves the form without trouble, because the routine stays in the shape it expects, though it may write the casts back on a later save. That is acceptable and not something to fight here.

No behavioural test is really needed, but a simple check would settle it. Build the form, then assert that Connect_btn.ForeColor, the form's BackColor and panel1.BackColor have R, G and B values of 28, 99, 207 or 205, 221, 245 as before. Also assert that the fonts on StateLabel, button1 and groupBox1 keep GdiCharSet 0 with their sizes and styles unchanged. Comparing the form visually before and after should show no difference.